The native wrapper classes for line strips, triangle strips, tesselations, geometric object info, callout text and hit objects are hard to read and review. Their locals have generic names like num, flag and flag2 that say nothing about their role. This matters most in the two ICwHitObject constructors, where the allocate, construct, attach and dispose cleanup depends on which flag is which. Pointer casts that add no meaning also clutter those constructors. I want names that state each variable's purpose and less noise, with no change to behaviour, lifetimes or native memory handling.

Every getter and small method in these wrappers does the same thing. It casts this.Get() to the matching SYRAVIK native type, calls a Module1 entry point (vl, vm, vn, vo, vp, vr, vu, vz, wb, wc), stores the value in a local, calls GC.KeepAlive(this), and returns the local. The comment at the top explains why the local exists: KeepAlive has to run after the native call returns so that a finalizer cannot release the native object in the middle of the call. The local is needed. Only its name is the problem, since it is num in int methods and flag in bool methods. I am renaming it to result everywhere. This keeps the call, then KeepAlive, then return order exactly as it is.

The ICwHitObject constructors matter more. Each one allocates 80 bytes with Module1.@new. If the pointer is non-null it runs the native constructor, otherwise it uses null. A try/finally frees the raw block with Module1.delete when the constructor did not finish. The object is then attached, and an outer try/finally calls base.Dispose(true) if attaching never completed. The two guards are called flag and flag2, so a reader has to trace them to learn that one means "native object built" and the other means "wrapper attached." I am calling them built and attached. I am also updating the inner comment, which names the variable, so that it reads "built stays false only if the native constructor threw." The comment about matching sizes for new and delete still holds, because both calls keep 80UL.

I am also removing the explicit (void*) casts on the arguments to Module1.delete and this.Attach. In unsafe C#, any pointer type converts implicitly to void*, so the casts do nothing if those parameters are void*. The casts suggest they are, but I still need to check the actual signatures of delete and Attach and make sure neither has an overload taking a typed pointer. If one does, dropping the cast would change which overload is chosen. I am leaving the casts on this.Get() to the SYRAVIK types alone. Those narrow to a specific type, so they are not redundant.

Another option would be to fold the KeepAlive pattern into a shared helper, or to return straight from a try/finally that calls KeepAlive. Either would change the structure the comment describes, and it would change when KeepAlive runs relative to the return for no real gain. A rename plus cast removal carries much less risk. It also leaves the code easy to compare with the native side. Attributes such as [return: MarshalAs(UnmanagedType.U1)] on the bool members and the U1 setter parameter stay exactly as they are, so marshalling does not change.

The edge cases are the failure paths in the constructors. If @new returns null, hitObject is null and built still becomes true, so nothing is freed and null is attached, as before. If the native constructor throws, built stays false, the block is freed with size 80, and attached stays false, so the wrapper is disposed. That control flow has to come out the same; only the names change. No other file needs to change, since every renamed variable is local to its method.

A test cannot see local names, so the value is in guarding behaviour. A test should check that a default-constructed ICwHitObject can be created and that HasHit and HasDirection return without error. It should also check that the strip accessors return the native counts and vertices. If the harness can make the native constructor fail, it should confirm that the wrapper is disposed and that no block leaks.